Two tests, one for the adder summing two chains and one for the test processor scaling its main input, each hand-wire the same two-input rig. They repeat the same four lines, which is easy to get subtly wrong. A single way to build that rig is wanted, so the tests read by intent.

Today both tests build a Rig with two channels and create the stage. They call Rig.Join on the first input chain and the stage, point the result at the first output chain, and then set the second input chain's processor to the stage. The wiring is identical in both places. Only the stage type differs: an Adder in one, a TestProccessor in the other. Since it is duplicated, any future two-input stage test would copy it again, and a slip such as wiring InputChains[1] into the join instead would silently change what the test exercises.

I'm moving the wiring onto Rig as a Merge(IProccessable stage) method that returns the rig. Each test then becomes one chained construction expression and keeps its local `rig` variable. A local helper inside the test class would also remove the duplication. I'm not doing that, because Rig already owns Join and Play, and the helper belongs beside them. The tests' assertions stay untouched: the output flow count and the played samples. That way they still pin down that the merged wiring behaves exactly as the hand-written version did.